The method that deletes all of a job's steps and marks the passed steps as New throws when it is given a null step list. Callers with no steps to re-add should get null back, rather than hitting a null-reference failure after the delete has already run.

Right now the method builds a delete command with step id 0 via DaoUtils.Instance.CreateSpDeleteStep, runs it through SqlServerHelper.ExecuteScalar, then loops over steps and sets each Status to EditStatus.New. The comment even warns that the list must not be null because foreach would throw. So a null argument fails only after the delete has gone to the database. The deletion is done, but the caller sees an exception.

I'll guard the loop with a null check and return steps unchanged, so null in means null out. I could throw an argument exception up front instead. But the delete is still meaningful with no steps to re-add, so skipping the loop fits better. I also keep the delete unconditional. The comment needs updating to say null is returned as it is. A test should pass null and check that it returns null without throwing and that the delete command still runs. A second test should pass a non-empty list and check that every step comes back as New.